The menu scenario test checks that the OK job lines appear and that there is no timeout or exception, but it never looks at FAIL lines. Any new failure, or any known failure that goes away, passes without notice. The test should pin down exactly which FAIL lines are expected.

Right now the test in MenuScenarioTests splits the scenario report on newlines. It asserts that each job line is present and that exactly two "  OK   " lines credit a Bot round as a full clear. It also rules out "Timed out in step" and "Scenario exception" in the report. Lines starting with "  FAIL" are never counted or compared. Some checks can't pass in this harness, because they need the game's full item and survivor tables, texts in another language for the plug-in, or physics contact. That means a regression can hide among those known failures.

I'll collect every report line that starts with "  FAIL" and compare it against an ordered list of expected prefixes. Those cover the items tab, the characters tab with its count and search, the 'волн' search, and the farming arena push. I match on prefixes and not whole lines because the tails hold counts or lists that may vary. Asserting equal length catches extra failures. Zipping the two lists in order keeps a FAIL from silently moving or swapping with another. A comment records why these lines stay FAIL.